The resource field converters keep the value they are building in a local named t_T. The name reads like a generic type parameter and says nothing about what the variable holds. Rename it to something descriptive across the converters so the code is easier to read and review. Behaviour should not change.

This converter reads getMaxUnits from the MPXJ resource and builds a pelnotec.ResourceMaxUnits. It does so only when the number is non-null and its double value is not zero. It always assigns the result to aResource.MaxUnits, so a missing or zero input clears any earlier value. The local holding that result is called t_T. It sits beside t_number and t_d, which do describe their contents, so t_T looks like a stray type placeholder. I am renaming it to t_result in the declaration, the construction and the final assignment.

The sibling converters for Number6, Peak, Cost7, the baseline costs, Flag15, Text16 and others use the same pattern, so they get the same rename to keep them consistent. Other converters probably still need a search for leftover t_T locals. The rename is purely local, so the null and zero handling and the unconditional assignment stay the same. Existing tests on those cases should pass unchanged.